The updater code has several throwaway local variables that hold a value for a single use on the next line: the version text read from Temp\Version.conf, the source path in the file-copy step, the process array in the running-process check, and the first read length in the download loop. Remove this clutter so the code is easier to read, with behaviour staying exactly the same.

Each of these spots assigns a value to a local and then uses it once, right away. The version text from File.ReadAllText goes into `text` only to be copied into LastInfo.Version. The source path `x` is built from Environment.CurrentDirectory plus fi.Path and passed straight to File.Copy. `temp` holds the result of Process.GetProcessesByName only so the foreach can iterate it. `readLength` is set to zero and then overwritten at once by stream.Read. None of these adds meaning, so I inline each one, and for readLength I declare it with the first read as its initializer.

I need to keep evaluation order and exception scope unchanged. Moving the path concatenation inside the try is harmless, because string concatenation there cannot throw in a way the empty catch would hide differently. Creating LastInfo before reading the file does change order. If ReadAllText throws, LastInfo is now already a fresh JsonClass instead of keeping its old value, so I should check whether anything catches that exception and later reads LastInfo. readLength is still used later by the while loop and must still be declared in that scope. Because this is a pure refactor, existing behaviour checks are enough: version comparison, copying to Temp by Md5, detecting the running start file, and downloading in 512-byte chunks should all act as before.